The view model behind the commodity classification table names its parameters and locals with cryptic prefixes: `iType`, `iClass`, `iGood`, plus `ifc` and `sts`. Someone reading the class-filter, group-search, goods-selection and submit code has to reverse-engineer what each one holds, such as whether a flag means "by class" or "by group". These should have descriptive names, so the code reads clearly and is less likely to be misread when the class/group logic is next changed. Nothing the screen does should change, and no caller should need to be edited.

The view model takes an `int iType` in both its constructor and `RestoreInit`, and stores it straight into `Requester`. `Requester` then drives behaviour such as calling `ClassChecked()` when it equals 2. The combo-box handler `GroupClassCbxChange` and the search handler `LsqSearch` each take a `string iClass`, which is a class code compared against `GroupCode` and against the sentinel "所有". `UpdateChooseGoods` takes `iGood`, a `GoodsList_Model` whose `GoodsContent` is the key for adding to or removing from `chooseGoodsData`. In the goods query and in the "商品查询" branch of the submit handler, `objs[1]` is cast into `bool ifc`. That flag is true for class mode and false for group mode. In the submit branch it picks `MarkClass` or `Lsq` into a local called `sts`.

None of these names says what the value means. The surrounding comments already explain it: the requester, the class code, the goods item, "by class" versus "by group". So the fix is to carry that meaning into the identifiers themselves. I'll use `requester`, `classCode`, `goodsItem`, `byClass`, and `code` for the per-item class-or-group value.

I'm doing this as a pure rename. Restructuring things like the double `Where(...).Count() > 0` followed by `.First()` in `GroupClassCbxChange` would blur the review and risk behaviour drift. The bool in `objs[1]` could also become an enum or a typed parameter, but `objs` comes from command parameters bound elsewhere, so that would reach beyond this file. A rename keeps every comparison, every visibility assignment and every collection operation exactly as it is.

The one place a parameter rename can break something is a caller that uses named arguments. The constructor and `RestoreInit` are public and take an optional `int`. If anything calls `RestoreInit(iType: 2)` or `new CommodityClassificationTable_ViewModel(iType: ...)`, it will stop compiling. I need to search the project for those two spellings before relying on positional use. The private handlers are only reached through `RelayCommand<string>` and `RelayCommand<GoodsList_Model>`, which pass arguments by position, so their new names can't affect XAML bindings or command wiring. The lambdas inside `GroupClassCbxChange` and `UpdateChooseGoods` capture the parameter. Every occurrence inside them has to be renamed consistently, including inside the `Where`, `Any` and `RemoveAll` predicates. The compiler will catch a missed spot only if no field with the old name exists, and none appears to. I also have to watch that `byClass` in the goods query and `byClass` in the submit handler stay separate locals in separate methods. They are, and no other `code` local in the submit method's scope clashes with the new one.

Nothing else in the class should need to change. The `Instance = this` assignment before `Requester` is set stays in the same order, because the comment about `SBJC_ViewModel.Instance` and Requester 2 depends on that ordering.

For verification, the build is the main check. Beyond that, a test should pin down that behaviour is unchanged. Constructing with 2, and calling `RestoreInit(2)`, should still run the class-check path and set `Requester` to 2. `GroupClassCbxChange` with an unknown code should leave only "所有". `LsqSearch` with blank or "所有" should show and collapse everything. `UpdateChooseGoods` should dedupe by `GoodsContent` and remove all matches when an item is unchecked. The "商品查询" submit should add each non-blank class or group code once, according to the mode flag.